When the player enters a camera zone while a previous zone is still blending the camera back out, the new zone takes the camera's mid-blend values as the view to restore on exit. The shared restore view that every overlapping zone relies on gets overwritten, so after leaving all zones the camera settles at a half-blended field of view, distance, height and offsets, not the original view. The new zone should still blend smoothly from wherever the camera currently is. Leaving should always return the camera to the view from before the first zone was entered.

When a zone activates while another zone is still active, it adopts that zone's StartNode, which is the same object, not a copy. That object holds the view from before the first zone. If the previous zone was still blending in, the live camera and smoothFollow values go into a fresh TempNode and proc restarts at 0, and the shared StartNode is left alone. In the other case, where the previous zone was blending back, the code writes fov, distance, height, the dampings, myRotation, the center offsets and the anchor's local Y straight into StartNode. Because that object is shared, this overwrites the original view with mid-blend values for every zone that points to it. That is the bug.

The fix is to treat both cases the same way: allocate a new HKMainCameraInfo as TempNode and capture the live values there. Process already uses TempNode as the base whenever it is non-null and falls back to StartNode otherwise. So the blend starts from the current camera state, and StartNode keeps pointing at the untouched pre-zone view. I considered cloning StartNode into a private copy before writing, but that would break the sharing and the return target that overlapping zones rely on. Writing into TempNode reuses a path that already exists. I also need to update the comments so they no longer say the else branch writes into the shared object, and so Process describes TempNode as the base for any taken-over blend, not only a blend-in.

I still need to check that proc is reset and InfoNode's rate is set up correctly for a TempNode base in this branch, as the blend-in branch does. I also need to check where TempNode is cleared, so a stale base does not carry over into later activations. A test should enter zone A, exit it, enter zone B mid-way through A's blend-back, then exit B. It should assert that the camera ends at the original values and that B's blend starts with no jump.